The countdown window keeps two pending delayed actions in fields named `asy` and `asy2`. The names give no hint that one pops up the title after 0.3 seconds and the other pops up the tips after 1.3 seconds. Anyone editing the timing or the cancel logic in `StopDelay` has to trace each field back to where it is assigned. Please give them names that say what each one does, without changing behaviour.

The class stores two `Async` handles. One is set from a chain that waits 0.3 seconds and then activates and pops `labelTitle`. The other waits 1.3 seconds and then activates and pops `labelTips`, and probably leads on toward the race start. `StopDelay` cancels each handle if it is non-null and then clears it. The code works, but `asy` and `asy2` only make sense after reading the assignment sites, and it is easy to mix up which one is which when changing delays. Renaming them to `titleAsync` and `tipsAsync` ties each one to its label. I could merge them into a list or one chained sequence instead, but that would change the cancellation behaviour and goes beyond a naming cleanup.

This is a pure rename. The fields are probably private by default, but I should still check the whole project for any other references before I trust the compiler alone. The places to update are the two declarations, the six uses in `StopDelay`, and the two assignments. No null-check or ordering changes. A test should confirm that closing the window before 0.3 or 1.3 seconds still stops the title and tips from popping in, and that reopening the window shows both popping in again.